The SDL3 backend no longer builds against the updated core rendering API, because the texture format enum members it uses have been renamed. The image-loading path still picks formats by their old names when it creates textures from decoded RGB, RGBA and greyscale images. The code that maps an SDL texture's GPU format back to an engine format does the same. Both should use the new names and keep working exactly as before.

Right now the platform layer refers to TextureFormat.RGBA32, R8, RGBAFloat and RFloat. The texture-from-image routine chooses RGBA32 for three-channel and four-channel STB data and R8 for single-channel grey data. The format query switches on the SDL GPUTextureFormat stored in the PgSdlTexture. It maps R32G32B32A32Float, R8G8B8A8Unorm, R8Unorm and R32Float to those same four names, and any other format throws NotImplementedException. The core enum now calls these RgbaFloats, RgbaBytes, Byte and Float. That is why this breaks.

The fix is a rename and nothing more. Each old member maps to its new counterpart one to one. RGB data still goes into an RGBA byte texture after being expanded in a scratch arena. Grey data still goes into a single-byte texture. The SDL-to-engine mapping keeps its four cases and its fallback throw. I could add compatibility aliases in the core enum instead, but the rest of the backend is moving to the new names as well. That includes the render target's ArgbBytes and Linear filtering, the uniform types Sampler and Vec2–Vec4, JoystickType.Controller and TextEncoding.Utf8. Aliases would only leave two spellings around.

The main risk is pairing a name with the wrong member, for example mixing up Byte and Float. I need to check the core enum's definitions so that Byte really is the 8-bit single channel. I also still need to look over any other places in this backend that map engine formats to SDL formats. A test should load RGB, RGBA and grey images and check the reported format of each. It should also round-trip every supported SDL format through the query.